When the FPC, an IP address octet or the TCP port is out of range, the PbxData validation message shows the raw "{0}" and "{1}" placeholders instead of the actual limits. Users should see the real range (0–253, 0–255, 0–65535), whatever language the resource is in.

Today IsValidFpc, IsValidIpAddress and IsValidTcpPort each return PbxCommunicator.Properties.Resources.ErrorOutsideRange as it is. That resource is evidently a format string with two placeholders, so the user sees "{0}" and "{1}" literally. The fix is to format the resource at each call site with the bounds that branch checks: 0 and 253 for the FPC (the num > 253 test), 0 and 255 where byte.TryParse fails on an octet, and 0 and 65535 for the port. Formatting at the call site keeps one localisable message rather than three hardcoded ones. Any other users of ErrorOutsideRange probably need the same treatment, so that still needs a check.

For the test, I'll build one PbxData with Fpc "300", IpAddress "10.0.300.1" and TcpPort "70000". Then I pull out only the digit runs from each message. That way the assertion works in any satellite language, and it shows the placeholders really were filled in, not left as "{0}" and "{1}".